A part's MD5 checksum changes depending on the order in which its multilevel BOM instructions were added. The same set of instructions, such as a profile and a cut length, should always give the same checksum so that identical parts are recognised as identical.

The checksum comes from CSSharedFunctions.GetMD5Checksum applied to a MultilevelBomInstructionList. It probably serialises the list in insertion order. If so, two lists holding the same instructions in a different order produce different bytes and a different hash. Any code that matches or deduplicates parts by that hash would then treat equivalent parts as distinct. I still need to confirm how the list is serialised before deciding where to impose an order. Putting a canonical order into the serialisation or hashing step seems better than relying on every caller to add instructions in a fixed sequence. I also need to check whether stored checksums depend on the current ordering, because changing the order will change existing hashes.

The test builds two lists with the same two instructions in opposite order. One is a string value ("Profile", "HD-100") and one is numeric ("Cut Length", 36.25), so ordering has to work across mixed value types. The test asserts that the two checksums are equal.